The leave application page is hard to read and maintain. Local names like megid1234, meorecord, spinnervalues, vm, selectedLocation and gestureRecognizerFushstaffEntryReport say nothing about what they hold, and the code wraps values in conversions they do not need: strings passed through Convert.ToString, DateTime values through Convert.ToDateTime, an int year turned into text and parsed back. I want this page, and the same patterns in the related files, to read plainly, with names that describe their contents and no redundant conversions. What the user sees and what is sent to the server should not change.

The page builds a year picker, an optional-holiday picker, half-day pickers and a leave-type picker, then checks and submits a leave request. The logic is fine, but it is hard to follow. The year picker takes sharedPref.Fyear, calls ToString on it, parses it back with Convert.ToInt32 twice into meorecord and meorecord1, and builds a list called s. Each picker handler except the leave-type one names its selected index spinnervalues. Loop variables are all vm whether they hold holidays or leave types. The holiday-count employee id is megid1234. The applied-leave button handler names the chosen leave selectedLocation, which looks copied from unrelated code, and the tap gesture for the financial-year overlay is gestureRecognizerFushstaffEntryReport.

I'll rename these by meaning: previousYear and currentYear with their text forms and yearList, selectedIndex in every picker handler, holiday and leaveType in the loops, holidayCountEmpId, selectedLeave, and financialYearLeavesTapGesture. The parameter of GetLeaveEntryAfterAlert in the partial class file becomes selectedLeave too, so the name is the same on both sides of the call. This is a rename only. The handlers stay where they are and their order does not change. The year handler still stores the year, reloads the details and then resets the form.

Next, the conversions that do nothing. sharedPref.Fyear is assigned straight to an int, so the ToString and Convert.ToInt32 round trips can go, and the overlay title can use Convert.ToString(sharedPref.Fyear) directly. DatePicker.Date is already a DateTime, so the date comparisons can use >= on it without Convert.ToDateTime. string.Concat already returns a string, Split returns strings, and ToLongDateString and ToString("MMM") return strings, so the outer Convert.ToString, ToString and "as string" wrappers add nothing. The same goes for the (int) casts on spinleavedayfromselectedval and spinleavedaytoselectedval, which are probably ints already given the comparison with 0. The other files get the same treatment: the password comparisons, the login exception message, the update alert text, the EMPID passed to GetLeaveEntry, and a loosely named UserManagement local that becomes credentials.

I need to check each removal for nulls. Convert.ToString on a string returns the same reference, null included, so item.Status.Trim() and item.CancelRequest.Trim() behave exactly like the wrapped forms, and a null value still fails at Trim. The CancelRequest check is already guarded by IsNullOrEmpty. For the holiday count, switching from Convert.ToInt32(sharedPref.EMPID.ToString()) to Convert.ToInt32(sharedPref.EMPID) only differs if EMPID is null: the old form throws, the new one gives 0. I should look at how EMPID is set before relying on that. Passing ddleavetypeslecteditemval to WOHL_Count without Convert.ToString is fine only if it is a string, which the nearby Convert.ToInt32 suggests but I should confirm.

I'm not refactoring anything else along the way. The parsing of the "flag-message" replies, the Contains match on holiday text and the status checks all stay the same. This task is about naming and redundant conversions, and a behavior change mixed into a rename would be hard to review.

A test should show that nothing visible changed. The year picker should list Fyear minus one and Fyear, with the second selected. The date strings should keep the "d MMM yyyy" shape. Each status should still set the same button text and enabled state: Pending gives PullBack, Rejected gives Delete, and Sanctioned depends on CancelRequest. The financial-year overlay title should still show the stored year.